Workout mode only works in our tests because one test wires its spawn-point group onto the map by hand. The shared test map should provide workout spawn points itself. Then any test, including a new full lobby-to-summary workout match, can start Workout without special setup.

Today the workout view test builds the shared map and then wires the map's "_playersWorkoutSpawnPointsGroup" to its "TdmSpawns" child by itself. Only that test gets a usable workout map. A full match launched from the lobby through AppTests.InMatch with "WorkoutPlay" would probably hit a map with no workout spawn group. So the setting belongs in the map builder. There the MapLevelDesign is already wired with the TDM and deathmatch groups, and the workout group can reuse the same tdm spawns.

Once the map helper does that, this test only needs to call Map() and can drop its local wiring, which would now just repeat the setup. The test should still pin down that WorkoutGameModeSystem spawns its player and that the view reacts as before. A new end-to-end test should confirm that Workout reaches the after-action report and then returns to the lobby.